When a payment-type promotion applies, the payment screen's amount due does not match the saved document's total. It should show the same figure the document will be saved with, so the cashier collects the correct amount.

The payment summary currently computes odenecek as the sum of line Tutar, minus the sum of IndirimToplam, minus a separate odemeTipliFark. The promotion service is changing so that once payment is taken (odemeAlindi), discounts from payment-type-bound promotions go into each line's IndirimTutari3. Before payment they are only listed. IndirimToplam probably includes IndirimTutari3, so the same discount would be subtracted twice. I am dropping odemeTipliFark from the amount due and letting the line discounts carry it. I am not keeping the subtraction and leaving the lines untouched, because the saved document's totals are summed from the line nets. The screen and the document would then disagree.

Lines now keep the screen's rounded Tutar, and the save path stores l.Tutar instead of recomputing Fiyat × Miktar. Tests must therefore set Tutar explicitly, as the fiş test does with 118. I still need to check whether odemeTipliFark is used anywhere else on this screen. A test should confirm that the amount due equals the sum of Tutar minus the sum of IndirimToplam, and that this matches the saved document's total when a payment-bound promotion applies.